When a service declares its own configuration name, the config lookup still accepts a service element named after the service type's full name. It can apply the wrong element. The type name should count only when no configuration name is set, as on Mono.

Today the loop over serviceModel.Services.Services accepts an element if its Name equals either Description.ConfigurationName or Description.ServiceType.FullName. The second comparison exists because Mono leaves ConfigurationName empty. But it is applied unconditionally. So where ConfigurationName is set and differs from the type name, an element keyed by the type's full name also matches. Since the configured flag stops after the first match, whichever of the two appears first in the file is applied, which may be the wrong one.

I want to resolve the effective name once, before the loop. It is the type's full name only when ConfigurationName is null or empty, and ConfigurationName otherwise. The loop then compares against that single value. This keeps the Mono fallback and removes the ambiguity. A test should set a distinct ConfigurationName with a type-named element listed first and check that the configuration-name element is chosen. It should also check that an empty ConfigurationName still matches by full name.